When drawing a graduated scale, after the second point the command asks for the text angle. Typing a value there does nothing, so the angle can't be entered from the keyboard. The typed number, in degrees, should set the angle and finish the drawing.

In CmdDisegnaScalaGraduata, the step after the second point prompts for the text angle. There is no handling yet for text submitted from the command box, so a typed value never reaches m_angt and cannot end the command. I'll override OnCmdTestoInvio. It will act only when Passo is 2 and return Risposta.Errore on any other step. It parses e.Testo with Double.Parse into m_angt and returns Risposta.Esegui so the command completes. I'm using Double.Parse inside a Try rather than TryParse so that the parse exception's message can go to the user through info.InviaMessaggio with the error message type. On a bad value it returns Errore, which per the queue tests leaves the step unchanged so the user can retype.

Edge case: empty input will also be an error here rather than a cancel. The value is taken as degrees. Whether the drawing code converts degrees to radians where m_angt is used still needs a check. A test should type a number at step 2 and check that the command executes. It should also check that non-numeric text is rejected without advancing, and that typed text at other steps returns Errore.